The owner-drawn combo box control leaks GDI objects while painting. Each time an item is drawn, it creates new fill and text brushes and a pen, and never releases them. Opening the drop-down, moving the focus through items, or showing the control disabled all trigger repeated redraws. In a long-running session this can use up GDI handles and degrade the application. Every brush or pen the drawing code creates should be freed as soon as that item is drawn. Colors, layout and the disabled look must stay exactly as they are now.

The DrawItem handler in this control allocates GDI objects freely. Near the top it picks a text brush and a `dispPen`. The pen is a new `System.Drawing.Pen` and the brush is `Brushes.Black` in the branch that is visible. When the control is disabled, it fills the edit area with a new `SolidBrush` and draws `opname` with a second new `SolidBrush`, then returns. Otherwise it paints each row. A focused row gets a blue background plus a lighter circle panel. Other rows switch on the first digit of `ivnpitem.Value` (1 through 5: 前, 後, 左, 右, 無) and pick a row color and a panel color. Every one of those fills builds a `SolidBrush` inline and drops it.

The cause is simple. `SolidBrush` and `Pen` wrap native GDI+ handles, and nothing disposes them. The finalizer reclaims them eventually, but DrawItem runs for every visible item on every repaint. Unreleased handles pile up faster than collection clears them. The fix is to tie each object's lifetime to the drawing call that uses it.

For the brushes, I'll wrap each pair in a single `using` statement with two declarators, named something like `rowbrush`/`panelbrush` for the rows and `bgbrush`/`txtbrush` for the disabled case. The fill calls move inside the block unchanged. That keeps every color literal exactly where it is, so the visual result cannot drift. I considered caching the brushes in fields, or building a lookup from the direction digit to a color pair. That would avoid allocating at all, but the control would then need its own Dispose override to release them. It would also restructure the switch more than a leak fix needs. Short-lived brushes under `using` are cheap enough here and obviously correct.

There are a few edge cases. The disabled branch returns from inside its block, and `using` still disposes both brushes on that early return, so the `return` can stay where it is. `fontbrush` is set to `Brushes.Black` in the visible branch. That is a shared system brush and must never be disposed, so I leave it alone. `dispPen` is different, because it is freshly created in the visible branch and owned by this call. As far as I can tell, nothing after the selection block draws with it. I'll dispose it right after it is assigned, but I must confirm that no later line, including the part of the method I'm not changing, uses `dispPen`. Otherwise that line would throw on a disposed pen. If a later use turns up, the dispose has to move to the end of the method instead. The switch has no default case, so an unexpected leading digit still paints nothing and allocates nothing. That behavior stays the same. `int.Parse` on a bad value will still throw, which is outside this fix.

Nothing outside this handler should need changes, since only local objects change lifetime. I should still look over the rest of the method, including the parts that draw the text and the circle, for other inline `new SolidBrush` or `new Pen` calls that leak the same way. I also need to check that the non-black branch of `fontbrush` is a system brush and not a newly created one.

For verification, the check should be that the GDI object count of the process stays flat after scrolling repeatedly through an open drop-down and after toggling Enabled. Each direction code 1–5, the focused state and the disabled state should render the same colors as before.